When this device program is launched by SoldeNiaApp, it cannot receive anything the launcher sends it. It should listen on the messaging channel the launcher passes at startup so those messages get handled, with the handling done on the UI thread. When it is started on its own, it should behave as it does now.

Right now the MainWindowVM constructor only sets up the communicator and its data handling. Nothing looks at the command line, so a launcher like SoldeNiaApp has no channel for talking to this window after starting it. The launcher passes the channel name as the first argument. So I read Environment.GetCommandLineArgs(). Index 0 is the executable, which means a length greater than 1 tells me a channel was given. In that case I create an XDListener in HighPerformanceUI mode, hook MessageReceived to Listener_MessageReceived, and register args[1].

I use the UI transport mode so that the handler runs on the UI thread. That way it can touch view-model state without marshalling. I keep the listener in a field, so it stays referenced for the window's lifetime, and it stays null when there is no argument. Listener_MessageReceived probably still needs to be written or checked. Unregistering the channel on close also needs a look. A test should confirm that no listener exists without arguments, and that a message sent to the passed channel reaches the handler.